GetXmlContents returns an XML document with a stylesheet declaration injected, but its local variables are named as if they hold HTML, and it keeps a needless temporary string. This misleads readers. The method should read clearly, with its behavior unchanged.

GetXmlContents opens the XML file as UTF-8 and reads the first line, which it treats as the XML header. It uses the regex `>\s*` to replace only the first `>` and any whitespace after it with `>`, a newline, and an xml-stylesheet processing instruction pointing at xslFileFullPath. It then appends the rest of the file from ReadToEnd. The result is still XML with a stylesheet reference, not HTML. Yet the accumulator is called `html`, and the remainder passes through a `tmpHtml` local that is first set to an empty string and then overwritten. A reader could easily think the transform has already run here.

I'm renaming the accumulator to `xmlContents` and appending `reader.ReadToEnd()` directly, dropping the temporary. Nothing observable should change. The encoding, the single replacement, the stylesheet string and the concatenation order stay as they are. A test that compares the output for a sample file before and after would confirm the string is identical.